The automation API's converter from the device's internal activity codes to the public `DeviceActivityCode` still switches on the old set of internal activity names. The internal model now reports activities differently: idle, scanning, warm-up, disk and database fill levels, RAID states, several calibration and confirm tests, and so on. Public callers should again get a sensible activity for every state the device can report, so that scan and restart decisions stay correct. A RAID array that is degraded but still imaging should be reported as a warning, not an error.

The converter casts the incoming value to `Models.Devices.DeviceActivityTypeCode` and switches on names like `ActiveHaveReport`, `DeviceErrorFromScanPartialReport`, `DeviceWarningFromWaitActiveWithReport`, `CalibrateOrange`, `ScanWithJobTransfer`, `RaidArrayIsRebuilding` and `StatusRestarting`. These describe activities by the state they came from. The internal enumeration now has a flatter set of members instead. As far as I can tell, the old names no longer match what the model reports, so the switch needs rebuilding around the new members. Renaming the old cases one-to-one won't work. I also need to look at what the code after the switch does with an unmatched value, because any new member I leave out ends up there.

I keep the public codes as they are and regroup the internal ones under them. `Idle` and `Scanning` map directly. `ActivityPaused`, `WarmingUp` and `PrintingVesselMarks` hold the device until they finish, so they become `OtherActivityWaitToScan`. `GatheringMetrics`, `SelfTest` and `StitchingImages` still let a scan start, so they become `OtherActivityCanScan`. Fluorescence calibration, the optics test, and the front, middle and rear spatial calibrations and confirm tests all go to `Calibrating`. Hard faults become `DeviceError`: the generic device error, full disk or database, optics or lamp-house mismatch, and an offline RAID. Conditions the device can keep working through become `DeviceWarning`: nearly-full disk or database, a bad controller fan, high CPU or PCH temperature. `FrontPanelOpen`, `RaidRebuilding`, `Restarting` and `Updating` keep their own public codes.

One behaviour changes on purpose. Today a degraded but functional RAID array is reported as `DeviceError`. That is too strong, because the array still images. I move `RaidDegraded` to `DeviceWarning` and update the comment to say so. I could have kept it as an error to avoid a visible change, but callers deciding whether to scan would then be blocked for no real reason. `RaidRebuilding` keeps its dedicated code.

The main risk comes from how `CanBeginScan` and `CanRestartIncuCyte` work. They collect every internal code that maps to a public code and require the answers to agree; otherwise the result is ambiguous. So each group must be consistent in scan availability and power-down availability. A scan-blocking activity placed in the `OtherActivityCanScan` group would make that public code ambiguous. This is why the grouping has to follow what each activity allows, not what it is named. I could map with a dictionary or by numeric value, but the switch keeps the grouping readable and lets the comments explain each bucket.

Code that consumes these values moves with the new model too. The restart check now compares against `PowerDownAvailabilityCode.Prohibited`. The early-out for an unset code checks `DeviceActivityCode.Unknown` instead of `None`. The status copy names `Implementation.DeviceStatus` explicitly. The alias for `DeviceActivityCode` in the exceptions file is dropped. I should look again at the default branch after this switch so that unmapped values land on `Unknown`, consistent with those checks.

Tests should cover four things. Every member of `DeviceActivityTypeCode` converts without falling through unexpectedly. `RaidDegraded` yields `DeviceWarning` and `RaidOffline` yields `DeviceError`. A few members from each group land where intended. For every public code, `CanBeginScan` and `CanRestartIncuCyte` return an answer instead of hitting the ambiguity path. That last test is what catches a misplaced member later.